When the invoice sequencer starts up, it should look at the .p7m files already in the configured folder and find the invoice number and year in names like "123_2024". It never finds any of them. Because of that, numbering may start over or clash with invoices already issued.

This method returns early when the folder path is null or blank or the folder does not exist. Otherwise it lists the top-level *.p7m files and runs a regex over them, probably to pull out a sequence number and a four-digit year. Right now that pattern requires a literal '>' on both sides of the "number_year" pair. A file name cannot contain that character on Windows, and it would not appear in normal names anyway. So no file ever matches, and the code that runs later under _lock never sees the existing invoices.

I'm removing the '>' delimiters. I'm not just dropping them and keeping a bare (\d+)_(\d{4}), because that would match inside longer digit runs. For example, "12_20245" would give year "2024". Lookarounds that forbid a digit right before the number and right after the year keep the match anchored, and they still allow prefixes such as "IT0123_" or suffixes such as ".xml.p7m". IgnoreCase and Compiled stay as they are.

Tests should check that "42_2024.p7m" is recognised, that "x42_2024y.p7m" still gives 42 and 2024, and that "42_20245.p7m" is rejected. I also need to check how the loop consumes the groups when a name contains more than one match.